The Strategy BaseUI screens still build their layout controls and grids from the Strategy project's own copies of TxLayoutControl and TxXtraGrid, while the shared FenbeNor.BaseControls.Controls library also provides these. Two parallel sets of the same wrappers drift apart in look and behaviour. The order-details tracking view and its sibling screens should use the shared controls so that the UI is consistent and maintained in one place.

This designer file's InitializeComponent creates txLayoutControl1 and grdOrderDetails as FenbeNor.Strategy.BaseControls.TxLayoutControl and FenbeNor.Strategy.BaseControls.TxXtraGrid, and the matching field declarations use the same types. The shared FenbeNor.BaseControls.Controls namespace already has TxLayoutControl and TxXtraGrid; TxTabControl is already taken from there elsewhere in BaseUI. I'll point both the construction calls and the field declarations at the shared types. The gridViewOrderDetails GridView, trackStatergyHeader1 and the layout items are plain DevExpress or local types and stay as they are. I'll fully qualify the names rather than add a using, because in a sibling designer file the short name BaseControls resolves to FenbeNor.Strategy.BaseControls inside this namespace and would be ambiguous.

Other BaseUI designer files get the same swap, and TxSimpleButton becomes the shared CommandButton there. Label, link, text and combo controls stay on the Strategy versions for now. I still need to check that the shared TxXtraGrid and TxLayoutControl expose the properties the rest of this InitializeComponent sets, such as MainView and ViewCollection. I also need to check that no code-behind casts to the old Strategy types. A useful test is opening the form in the designer and at runtime, confirming the grid binds its view and the layout renders.